For South-East Asian girls, the GLI South East Asia ratio predictions (FEV1/FVC, FEV1/FEV6, FIV1/FIVC, FEV1/VC) only begin at age 11, so girls aged 3–10 get no usable predicted ratio. They should be covered from age 3, as GLI Other covers them.

In the GLI South East Asia provider, the ratio branches I'm looking at, probably the female ones, compute the predicted value as 2.7183 raised to an expression with a 0.028543 offset and MSPLINE, times 100. That branch only runs when PatientAge is at least 11 and below 96. Under 3, the SecondaryPredictedProvider is used if one is set. So an 8-year-old falls through and likely keeps an empty prediction. The formula, including the spline term, should hold from age 3, so the lower bound of 11 is just wrong. The fix is to lower it to 3 in each of the four ratio branches and leave the formula and the upper bound of 96 alone. I don't want to defer to another provider for ages 3 to 10, because the equation already covers that range.

For the test, I'll predict all four ratio codes for a 125 cm girl aged 8, with both GLI_Other and GLI_SouthEastAsia. The Other value must be nonzero, which shows age 8 is actually in range. The South East Asia value should equal the Other value times 2.7183 raised to (0.028543 − 0.0106). That pins down both the new coverage and the fact that the only difference is the offset, assuming GLI Other's girl ratio really uses 0.0106 with the same terms. That assumption still needs a look.